The XML doc comment on the DPDP data-principal-request entity cites "spec 003" as the source of the help-desk case lifecycle. That is an internal planning reference and means nothing to someone reading the code. It should describe the lifecycle itself, without the spec citation.

The summary comment explains that this entity is a case with a statutory wrapper. It says the row reuses the existing help-desk lifecycle (New -> Assigned -> InProgress -> AwaitingCustomer -> Resolved -> Closed) through CaseId, and keeps only the DPDP-specific facts for itself. The only problem is the "spec 003" tag at the end of the lifecycle parenthetical. A spec number is a planning-document pointer. It goes stale, and readers of the entity cannot follow it. The lifecycle states listed in the comment already tell the reader what they need.

I am dropping the tag and closing the parenthetical right after Closed. The rest of the sentence stays intact: SLAs, assignment, the immutable audit trail, and the warning about parallel ports. This is a comment-only change, so nothing needs a test. Similar spec-number references probably exist in other entity docs, and they are worth a sweep so the style stays consistent.